Saving user authentication settings for the newer models does not work from the entry parser. The five save paths for the IEP_UA_S2 to S6 files (user authentication, network user properties, group authorization, simple login and per-function login) stamp each file with header and file-type values that do not match what the object converter defines for these kinds of files. The setup tool needs to open these settings as XML and save them back as device files the device accepts, each labelled with its own file type and with the KCFG header switched off.

The five save routines in this entry parser all follow the same pattern. Each builds a path with createFilePath under the save folder (IEP_UA_S2 to IEP_UA_S6), hands its entries to the matching converter object, fills in the serialize option and the header info, and calls serialize with the zip password and the flag for whether the model code is in ModelsWithPassword. The header setting is KCFG_HEADER_SETTING.Invalid. The file types are FILE_TYPE.User_AA_Settings and User_AA_S3 through User_AA_S6. These names do not follow the converter's naming, and "Invalid" is not a sensible header choice to pass to serialize on purpose.

The account list parser shows the naming I need to match. There CONVERT_RESULT.Success becomes SUCCESS, KCFG_HEADER_SETTING.NONE becomes KCFG_HEADER_OFF, and the account file type moves to the FILE_TYPE_ naming. The user-auth routines should use the same converter vocabulary. The header goes to KCFG_HEADER_OFF, as in the account save. Each file gets its own specific type: FILE_TYPE_USER_AUTH_SETTING for S2, FILE_TYPE_AUTH_NETWORK_SETTING for S3, FILE_TYPE_GROUP_AUTH_SETTING for S4, FILE_TYPE_SIMPLE_LOGIN_AUTH_SETTING for S5 and FILE_TYPE_INDIVISUAL_AUTH_SETTING for S6. The S6 name has an odd spelling, but it has to be written exactly as the enum defines it.

I keep the fix narrow. I only change the constants, not the way the routines set up and serialize, because the surrounding flow is the same for all five and already matches the account save. One could fold the five routines into one helper that takes the file suffix and type. That would mix a refactor into a correction the other parsers are getting one value at a time, so I leave it out. I pick the S-number to file-type mapping from what each routine actually serializes: setUserAuthenticationSetting, setNetworkUserPropertySetting, setGroupAuthorizationSetting, setSimpleLoginSetting and setEachFunctionLoginSetting. I do not go by the order of the old names. Getting S3 and S4 crossed, for example, would label the files wrongly on the device.

Two settings stay as they are: area_code as AREA_CODE.Invalid_Area and category_type as Multi_Function_Peripheral_Family. Those member names still need a check against the converter's enums, and so do any CONVERT_RESULT comparisons further down in this file. The account parser needed its Success comparisons updated, and this file probably has result checks after each serialize that need the same treatment. The account parser also gains a using for PRIVANO.InportExportDataController, so I should check whether this parser needs that namespace too for the renamed types to resolve.

The newly added DataController picks EntryDataController for files whose header the HeaderAnalyzer accepts, and for saving when ModelInfo is 17. These user-auth routines sit on that newer-model save path. That means they run whenever the setup tool saves user data for such a model, not just in some rarely used export.

A test should open a newer-model user authentication set through SetupTool2Manager, save it into a fresh folder and check the files that come back. For each IEP_UA file it should check:
- the name is the expected one;
- HeaderAnalyzer analyzes it successfully;
- the reported file type is the specific one for that S-number;
- no KCFG header is present.

Running it with and without a password, for a model listed in ModelsWithPassword, would also cover the zip-password branch of serialize.